Every view model that uploads a series to OpenRadiation sends the measures one by one in its own hand-written loop and tracks an "all sent" flag itself. The same logic is copied across many pages. It should be one shared service call that says whether the whole batch was uploaded, so every page behaves the same.

Right now, when automatic sending is enabled, this view model loops over every entry of ListOfMeasures except the last one. For each entry it awaits OpenRadiationService.Instance.SendMeasureToOpenRadiation with the account credentials and openRadiationSerialMeasure, and it clears isAllSent if any send returns false. Only when all of them succeed does it set IsSend and call Update. The same loop, with small differences in style, appears in the CosmicOnAir and OpenRadiation summary and detail view models. The cause of the duplication is simply that the service exposes only a single-measure send.

I'll add a batch method, SendMeasuresToOpenRadiation, to the service. It takes the serial measure and an enumerable, and each caller passes ListOfMeasures.Take(Count - 1), which keeps the existing exclusion of the last element. The other call sites get the same treatment. The batch method has to return false if any single send fails, because the callers use that result to decide whether to mark the series sent. A test should cover a mixed success/failure batch and an empty sequence. An empty sequence probably counts as all sent, which matches the old behaviour.